In the grass-bending check inside Effects, the per-frame variable named `blade` actually holds the blade's material. It is not the blade object. Anyone reading the frame-by-frame bend and range printout can misread what is being queried. The local should be named for what it is, and the output and behaviour must stay exactly the same.

In the loop over frames 1 to 3, after `Program.Frames(1)`, the code fetches `grass.GetComponentInChildren<Renderer>().material` into a local called `blade`. It then reads `_BendMultiplier` and `_BendRange` from it for the console line. The value is a Material, so calling it `blade` suggests a GameObject or Renderer. That makes the `GetFloat` calls look odd. I rename it to `bladeMaterial` and keep everything else as it is: the lookup each frame, the two property names, the "0.00" formatting and the message text. Fetching `.material` each frame still gives the renderer's instance material, exactly as before.

A similar naming cleanup in another test, which gives a repeated camera lookup a local, is probably part of the same pass and needs no coordination. Only the identifier changes, so no new test is needed. The existing run's printed grass lines should come out byte-for-byte identical.